The round-tech code in MineralMgr is confusing to read. A variable called `rate` holds an amount of tech, not a multiplier. TechEffects also stores fixed amounts in temporary locals named like gold or lives. Rename these so each name matches the value it holds, with no change in behaviour.

In `AddRoundCount`, `roundTech * EquipmentMgr.roundTechRate` is cast to int and stored in a local called `rate`. That value is really the tech gained this round, and it is passed to `ChangeTech`. `IncreaseRoundTech` has the same problem: its parameter `rate` is an integer added straight to `roundTech` before `RefreshRoundTech` runs. Beside `roundTechRate`, which really is a multiplier, calling an additive amount a "rate" invites misreading. I'll rename the local to `techGain` and the parameter to `amount`, and update the XML param doc to match.

Over in TechEffects, the callers wrap constants in locals named `getGold` or `changeLiteNum` even when they feed tech or population. Passing the literals straight to `IncreaseRoundTech` and `ChangeMaxPop`, and to `max_TotalHP`, removes those misleading names. The int truncation comment stays true, and nothing observable changes. Existing tests, if any, should pass unchanged, for example an accumulated `roundTech` of 30 with a 1.25 rate should still add 37 tech.